The user info the web server sends has the player's gold, gems, owned items and boost counts and end times, but none of this reaches the main menu's data. Shop counts, the money display and the boost popup therefore stay empty or stale. They should reflect what the server sent.

The user-info handler in DHWebServerRequest reads the answer into Client.gold, Client.gem, level, hero and skin, and then stops. The answer also has an "items" array of code/count pairs and the exp/gold boost counts and times. The menu model in DHMyInfoManager now holds an ItemManager, a MoneyManager and a boostInfo, so the handler should fill them right after the client fields. I'll copy gold and gem into MoneyManager, and turn the items array into code/count pairs for ItemManager.SetOwnedItems. That call zeroes every shop item and then applies the listed counts, so items the player lost since the last fetch reset correctly. Codes that are not in the tables are skipped.

The boost times stay strings, and an empty string means no boost is running. SetOwnedItems returns early if the design tables are not loaded, so the tables have to be loaded first. A test should serve a canned answer and check the soul stones, the hero count, a gem's count against an unlisted gem's zero, the exp boost count and time, and the gold text shown by DHUI_MyMoney.